Every job test class in the console test project keeps its own copy of the onboarding keystrokes and the unlock keystrokes, both with the app password Geheim-2026. These copies are free to drift apart. One shared definition is wanted, so a change to the password or the onboarding flow is made once.

Each test class declares its own private or internal constants. `OnBoarding`, or `SetUp` in AccountMovementsJobTests, types the password setup. `Unlock` types "PasswordInput = Geheim-2026\nValidatePassword\n". In this file only `Unlock` is local. `OnBoardingAndDravavanContact` spells out the onboarding text again and adds "Done". I will move the shared strings into `FreshStart`, which every class already uses through `FreshStart.Run`. Each file then gets `using static NormeTo.Console.Tests.FreshStart`, so the existing references to `Unlock` and `OnBoarding` still compile. A separate constants class would only add another name to import.

These must be public or internal consts on `FreshStart` with exactly the same text, including the trailing newlines. AccountMovementsJobTests has to switch its `SetUp` calls to `OnBoarding`. `UnlockAndAddDravavanContact` in JobTests and TelephoneBankingJobTests still inline the password, and I leave that for now. I also need to check that no local name clashes with the static import. The existing job tests, run unchanged, are what pins the keystrokes down.